The SIP soft phone desktop client does not build and run cleanly on Mono. A using directive binds to nothing. Saving the provisioned audio device choices to the registry passes device settings objects where string values are expected. On shutdown the tray notify icon is left undisposed. The client should build, store readable device values, and release the tray icon on exit.

The main form imports PELMEDEX.Logging, but nothing in the tree binds to it, so I comment it out rather than delete it. That matches what I'm doing to the similar dead imports in the startup file. When provisioning succeeds, the code writes the host, the station and the selected microphone and speaker devices into the registry key as RegistryValueKind.String. The wizard's SelectedMicrophoneDevice and SelectedSpeakersDevice are AudioDeviceSettings objects, not strings, so I convert them with ToString(). I still need to check that AudioDeviceSettings.ToString yields the form that the code reading "Selected Audio Input Device" back expects. An unset device is a default AudioDeviceSettings, so it still converts to something, not null.

In Dispose, the code disposes components, and I'm assuming that takes care of _NotifyIcon. Under Mono, NotifyIcon(IContainer) probably does not add itself to the container, so the icon is never released. I dispose _NotifyIcon explicitly and guard for null. Disposing it twice should be harmless on .NET, where the container also owns it. The startup code also needs to dispose _App after Application.Run. A test should check that the registry values after provisioning are strings, and that disposing the form releases the notify icon.